Achievement rows only redraw when the achievement tab opens. If an upgrade, an equipment purchase or a watched ad raises an achievement count, or a reward is claimed, the visible row keeps stale progress and reward-button state. Each row should update as soon as its own count or claim changes.

Today each row adds itself to m_vCellList and registers that list with ListManager under AchievementRefresh. Opening the tab sets m_bRefreshFlag, and the row redraws in its next LateUpdate. Nothing flags a row when DataManager.UpAddAchievementCount runs from the stat, equipment or buff-ad code, or when a reward is claimed. The displayed progress therefore lags until the tab is reopened.

I could flag the whole AchievementRefresh list on every count change, but that redraws every row for one counter. I would rather register the same m_vCellList under a second list type, AchievementSolo. The caller can then address the single row for the changed condition, because the rows sit in condition order. That only works if rows are added in AchievementConditionType order, so I still need to check how the rows are created.

Several other things need a look. The AchievementSolo value must exist in DefineEnum. Passing the same list under two types must be fine with addList. DataManager probably has to send the solo refresh on count changes and on claims.

A test should open the achievement tab and then upgrade equipment. It should check that only the BuyEquipment row shows the new count, and that a claim updates that row's button.